The Cerner radiology results screen is wrong. Its list is filled with lab orders, and tapping an order opens the lab detail page. It should instead list radiology studies and open the radiology report for the chosen study, so that patients see their imaging results and not their lab data.

This page is probably RadiologyPageCerner, going by the test that opens it. Right now, getPatientlabReportsDummy deserializes Constants.LabCerner into LabratoryList. When a row is tapped, the handler pushes NewLabDetlPage modally, but only if Navigation.ModalStack is empty. So the radiology entry point is a copy of the lab page that was never pointed at radiology data. The fix is small. The list should read Constants.RadiologyCerner, which still deserializes as MAIN_LAB_OBR, and the tap should push RadiologyDatailPageCerner with the same model. I keep the ModalStack guard as it is.

The detail page has the same copy-paste problem. It loads LabCernerDetails by default when it should load RadiologyCernerDetails. Its alert title should also be the report title, not the comment title. I still need to check whether the special case that loads LabCernerDetailstwo for order 868721381 belongs on the radiology page at all. A test should open the radiology list and check its service texts and the search placeholder. It should filter on "chest", tap the one matching row, and confirm that RadiologyDatailPageCerner shows order 800101.